Many button states and icon badges have several names for the same thing: Hot, Hover and MouseOver for the mouse-over state, Focused and Focussed for focus, Checked and Tick for the check badge, NewText and ProText for the New and Pro badges. Today each name is a separate value, so every place that draws or tests them has to list every synonym, and any place that misses one draws it wrong. The synonyms should behave exactly like the main name everywhere, so that a control using any of them gets the same colour, the same pressed look and the same badge.

Right now the button-state and badge synonyms are separate enum members. The drawing code copes by listing them all. The pressed check returns true for Pressed, Press, Push, Pushed, Down and MouseOverPressedSelected. The brush selection groups Hot, Hover, Hovering, MouseOver, Enter and ImageAboveHot with Over, and does the same for the focus and selected groups. The badge drawing treats Checked and Tick as Check, NewFeature and NewText as New, and ProText as Pro. Any consumer that forgets a synonym falls through to the default branch. Names like Default, ImageAbove and Up were never listed here at all.

I could add a helper that maps each synonym to its main name and call it before every switch. That still relies on every caller remembering to use it. Making the synonyms true aliases in the enums, sharing the value of the main name, fixes this for every consumer at once. Once that is done, C# rejects a switch that repeats a value, so these switches must keep only the main labels: Pressed; Over and ControlOver; Focus and ControlFocus; Highlight; Check, New and Pro. The aliases then reach the same branches on their own. Other switches in the project on these enums probably need the same cleanup and still need a look.

There is one edge case. Pushed becomes an alias of Normal, so the pressed check will now return false for it, where it used to return true. Callers that set Pushed need a look. The alias order also matters, because ToString picks among equal values. Tests should check that each alias gives the same brush, pressed result and badge as its main name, and should also pin down what Pushed returns.